The saved-job popup handler has tests for several job types, but none for the "store in folder" job type (saved file in mailbox). That path is expected to do four things. It shows the popup only when that job type is selected. It uses the store-in-folder main window. It records the job name the user enters. It stores the entered passcode encoded, not as plain text. Nothing guards this behaviour today, so it could break without anyone noticing. I want a test that covers the whole store-in-folder flow, from deciding whether to prompt through to pressing OK.

The existing tests in this Tests.Handlers class drive SavedJobPopUpHandler through a HandlerSession. They configure job-type options, set the "DisplaySavedJobPrintTimePopup" and "JobType" user properties, and then check NeedToDisplayPopup. As far as I can see, none of them covers VALUE_JOB_TYPE_SAVED_FILE_IN_MAILBOX. That variant has extra behaviour: a folder-specific main window, a saved-job name feature, and a passcode feature whose value the handler writes to user properties after encoding it. I want that path covered end to end, so the right thing is one new Fact alongside the others rather than a change to the handler.

For setup, the session needs SIMPLE_FEATURE_JOB_TYPE as an option with VAL_UNSPECIFIED and the mailbox value. The data model also has to register the two nested features under COMPLEX_FEATURE_JOB_SAVE / COMPLEX_FEATURE_JOB_SAVE_DETAILS. SIMPLE_FEATURE_SAVED_JOB_NAME is added as a string feature with an empty default. SIMPLE_FEATURE_SAVED_JOB_PASSCODE is added as a plain supported feature, since it is a bytes feature. Both must be registered before Integrate, so that the handler and the feature managers can find them. I take the job-type display strings from the option feature manager instead of hardcoding them, which keeps the test independent of localisation.

The test should pin down the negative case first. With VAL_UNSPECIFIED, NeedToDisplayPopup returns false and also clears DisplaySavedJobPrintTimePopup. I reset that flag before the positive case. With the mailbox type, the popup must show, and GetMainWindowId must be "desktop-store-file-in-folder-main-window". Then I set the name through the string feature manager. The passcode goes through the managed BytesFeatureRefClr and SetCurrentBytesValueWithStringToUtf8Buffer, because that is how a real entry reaches the model. The ref should be disposed before OnOk is called.

After OnOk, "save-name" must equal the entered name. For "save-password" I check that the stored value decodes back to the entered PIN with DataEncrypter.Base64DecodeUnicodeString. That assertion proves two things: the value was stored encoded, and it round-trips correctly. I don't compare against a precomputed encoded literal, because that would tie the test to encoding details. I use a distinctive name and a numeric PIN so that a mix-up between the two fields would show up.